The LightBat enemy code is full of tuning numbers written inline in its logic. Examples are the 1.1 s apparatus door retry window, the 6 s apparatus return cooldown, the 0.5 agent radius, the 0.62 raid attach distance and the 0.65 s raid stress pulse interval. Some of these, like the 6 s cooldown, appear in several places and have to be kept in agreement by hand. We want every such value to have one named, authoritative definition that the behaviour code reads from. Gameplay should stay exactly as it is today. Tuning the bat should then mean editing one place, with no risk of missing a copy.

Right now the apparatus flock and raid code in this file hard-codes its timings and distances at each use site. When a bat is forcibly detached from an apparatus flock, the 6-second cooldown before it may rejoin appears as a literal in several places. These include the non-burning branch of the flock teardown, the line that sets nextApparatusFlockAllowedTime, and three guard paths where TryGetValidApparatusFlock fails and DetachFromApparatusFlock(6f) is called. The depleted case already uses ApparatusDepletedCooldown, so that one pair of alternatives mixes a named value with a bare number. The door retry window is written as Time.time + 1.1f. The agent radius is 0.5f, the raid attachment check compares against 0.62f, and the stress pulse reschedules 0.65 s later.

The real problem is duplication and drift. If someone retunes the return cooldown in one branch and forgets the others, a bat can end up with different rejoin delays depending on which path detached it. Nothing would flag that. The rest of the codebase is moving the same way: the movement, flee, energize, burn and eye-glow code are switching to names like RaidReturnCooldown, PerchDistance, MovingTargetBreakDistance and EnergizedDuration. So this file should follow the same pattern.

I'll introduce ApparatusDoorOpenCooldown, ApparatusReturnCooldown, ActiveAgentRadius, RaidAttachDistance and RaidStressInterval, and replace each literal with its name. I'm not going to turn these into configurable fields or a settings object. The surrounding code already treats ApparatusDepletedCooldown as a named value, and matching that keeps the values behaving like plain constants with no serialization or sync concerns. Where each constant is actually declared needs a check, since the class is partial and other parts may already hold a constants block. The values must stay exactly 1.1, 6, 0.5, 0.62 and 0.65, or behaviour changes silently.

Some comments cite the numbers directly: "within 1.1 s", "within 0.62 units", and the 0.5 radius. I'll leave those readable. The comment about the flock teardown, which previously said "6 s", should name ApparatusReturnCooldown so it can't go stale. I'm deliberately leaving 0.35f stoppingDistance and other nearby literals alone for now. I'll only name what's in scope and avoid accidental edits. The comparison operators stay as they are: the attach check still returns early when the distance is strictly greater than the threshold.

For verification, behaviour should be identical. A test or manual check should confirm several things. After detaching through any of the three guard paths or the non-depleted teardown, nextApparatusFlockAllowedTime lands 6 s out. Door probes within 1.1 s of a trigger don't re-open the door. A bat at exactly 0.62 units still attaches. Stress pulses fire every 0.65 s while attached. Grepping the file afterwards for the old bare literals at these sites should turn up nothing.